In the friend recommendation list, a friend whose last login was an hour or more ago can still be shown with the "在线" (online) label. For example, 1h02m shows as online. Only a gap of five minutes or less in total should be labelled online, so the list does not mislead users about who is actually around.

Inside the branch where `intevalTime.Days < 1`, the code checks `intevalTime.Hours <= 1` and then `intevalTime.Minutes <= 5` to choose "在线" over "刚刚". Both `Hours` and `Minutes` are components of the TimeSpan, not totals. So 1h02m has Minutes of 2 and is labelled online, though it is over an hour old. The existing comment even describes this behaviour. I'll make the inner check use `TotalMinutes <= 5` so only a real five-minute window counts as online.

I'm leaving the outer `Hours <= 1` alone. Because it is a component, 0h30m and 1h30m still fall into the "刚刚" branch, and I'll rewrite the comment to say exactly that. `intevalTime` comes from `Duration()`, so it is never negative. A test should pin these cases: exactly 5m is online; 5m01s and 1h02m are "刚刚"; 0h30m and 1h30m are "刚刚".